The VK loader classes name their private loading flag `_isloading`, all lowercase, which breaks the camelCase convention used for private fields elsewhere. Bring the field names in line with the convention across these loaders so the code reads consistently, with no change in behavior.

In VkGroupJoinLoader, the private flag `_isloading` is set to true when Join starts. It is cleared inside the request callback once the response is handled, whether or not an error occurs. Until then the coroutine yields WaitForEndOfFrame. The public IsLoading property reads the same flag. Only the field's casing is off: the other private fields and the property use normal camel or Pascal case. VkFriendsLoader and VkAppLeaderboardLoader have the same pattern with the same name, so I'm renaming all three together rather than just one file.

This is a pure rename to `_isLoading`. I'm leaving IsLoading as it is, since callers depend on it and it's already correctly named. The field is private, so nothing outside each class can reference it. Still, I need to catch every use inside each class: the declaration, the getter, the assignment at the start, the assignment in the callback, and the wait loop. Missing one would either fail to compile or, if a stray field were left, leave the loop waiting forever. I'll also check any other loaders with the same pattern. No new test is needed beyond confirming the project builds and each loader still finishes and reports IsLoading as false afterward.